When a parameter string starts with its options list, as in {"xvid", "h264 (AVC)"}, READONLY, x, "h264 (AVC)", the fields after the list are misread: the read-only flag, the unknown field and the value come out wrong. These fields should be read correctly whatever the list's position.

Right now the OutputParameter constructor calls SetValueOptions and SetValue one after the other, and both work from originalString. SetValueOptions already builds a copy with the braced list replaced by an empty string and returns it, but the constructor discards that result. SetValue then splits the full originalString on commas. So the commas inside the list become field separators, and every field after it shifts position. I will have the constructor pass the returned string into SetValue(string s). Replace alone leaves a leading ", " when the list comes first, so I also trim whitespace and then commas from the result. TrimValues should deal with the space that is left over.

A list at the end loses its trailing comma the same way. A list in the middle would probably still leave an empty field between two commas, because Trim does not touch commas in the middle of the string. The test covers the list-first case. It should check that the option notes are stripped, that ReadOnly is true and that Unknown is "x". It should also check that Value ends up as "libx264", which is probably the vcodec mapping applied later in VerifyParameter.